The order board shows an origin filter chip for each delivery platform whether or not the restaurant has linked that platform, so staff see iFood and 99Food chips for platforms they don't use. Origin chips should appear only for connected platforms: with 99Food linked and iFood not, only the 99Food chip should show.

Today this order board test goes straight to rendering OrderManager and checks the order card. It never looks at which platform origin chips appear, so nothing pins down that an unlinked marketplace is left off. I'm making the board's origin filters depend on each platform's connection state, and the test has to drive that. The test API stub probably takes a POST to /stub/food99/connection with an enabled flag, so I can switch 99Food on, render the page and wait until the .om-filter chips, limited to the iFood and 99Food labels, are exactly ["99Food"]. Reading each chip's first child text keeps any count badge out of the label.

Connection state lives in the shared stub, so other tests in the same fixture would see it. I turn 99Food back off in a finally block even if the assertion fails. The existing card lookup and the rest of the flow stay as they are. The test file also needs System.Net.Http.Json, if it isn't already imported, for PostAsJsonAsync.